The same "is this date inside the start/end range" check is reached through many different names across the invoice code. Examples are chk_data, isx_entr3, CheckDateInRange, cmp_dat, eseguedopo, rGioJul, CompareNowDate and others. This makes the call sites hard to read and hard to search. Every caller should use one clear, descriptive name.

This call site passes esitoData plus year, month and day for the document, start and end to DateChecks.chk_data. It then treats esitoData = 1 together with statoDocumento = "Aperto" as "row counts". Many other forms make the same kind of call under different names, all with the same ten-argument shape: a result flag, then the date parts. A reader cannot tell from "chk_data" or "cmp_dat" what is being tested. So I'm moving every caller to the single name IsDatePartsInRange rather than keeping aliases. Aliases would preserve the very confusion I'm removing.

The argument order and the result protocol stay as they are here. The flag is reset to 0 first and then checked for 1. The comment that names the routine also has to follow the rename. I still need to check that nothing else references the old names, and that the order of year, month and day is consistent at each call site. A test should pin down the inclusive boundaries at the start and end dates, and a date just outside either end.